The Fireball casting code reads the active gem rank's eitr cost through an anonymous tuple slot, `.Item2`, and stores the rank result in a local called `costs`. Because of this, it is hard to tell which value is the cost and which is something else. Callers should read the cost by a meaningful name, so the cast log line and the attack's eitr cost are clear and harder to mix up.

Right now `FireballSpell` calls `SocketGemKinds.ActiveRank(skill, level)` in two places. When a cast starts, it keeps the result in a local named `costs` and puts `costs.Item2` in the "cast accepted" log message. When it builds the attack, it sets `m_attackEitr` from `.Item2`. The skill preview code in another file also reads `.Item2` to get its `baseEitr`. Nothing in this file shows what `Item1` holds, and a bare positional index is easy to mistake for it. `ActiveRank` probably now returns a type, or a named tuple, with a `Cost` member. I want every caller to read it by that name, not by position.

The change is a rename only. The local becomes `rank`, because it holds the whole rank result and not just costs, and both uses read `.Cost` in place of `.Item2`. The eitr value in the log line and the `m_attackEitr` assignment stay the same as long as `Cost` is the element `Item2` used to be, and I still need to check that mapping where `ActiveRank` is defined. The preview's `baseEitr` has to switch to `.Cost` at the same time, and I should search for any other `ActiveRank(...).Item2` callers. A test should check that, for a given skill and level, `m_attackEitr` and the preview's eitr number match the cost that `ActiveRank` reports.